When new operations arrive for the game the table is showing, nothing turns them into what the table needs: the move, turn finishes, who plays next, the countdown, the end of a sub-game or game, and the balance. The shown game also never moves forward. Each update should replay the operations that came after the shown one, in order, and leave the last one as the shown game. Missing operations should trigger a resync from the gap, and a managed-mode change should still reach the table. Without this, an open game looks frozen.

The game flow's per-update handler hands the shown game, once its scene is ready, to a content function with the context, the game id, the game, its ops and the triggering event. GameSyncFunction is the class that should answer that five-argument call, but it has no such body yet. So new operations for the shown game are never replayed, and the shown sn and state never move. I am giving it that invoke.

First, if the context says a full sync of the design game is running, I return null, so a replay does not race the sync. Operations are a map from sn to operation, kept from sn 0. I sort the keys and take the prefix where the nth sn equals n. If that prefix is shorter than the key list, there is a hole. Rather than replay around it, I call the full sync starting at the length of the prefix, which is the first missing sn, using the game's server url. A local retry is the other path the code seems to invite, but the server is the only source for the missing operation, and the full-sync path already exists.

Otherwise I replay from the shown sn plus one, or from 0 when nothing is shown, through the last contiguous sn. The shown sn can be 0, so the "nothing shown" check must treat only nil as absent, not zero. Clojure truthiness gives this, since 0 is truthy. If there are no operations, or the last one is older than the start, there is nothing to replay. The reduce runs a step object over that inclusive range, starting from the shown sn, the shown state and an empty event vector. It uses the design's advance, sub-game-end, turn-moves, next-positions and game-end fns from the context, plus the op id of the triggering event. The result is written as the shown game's sn and state, and its events are returned. A :managed update type adds an event that carries the game's managed value, and that event must survive every path but the syncing one: the early return, the resync and the normal replay.

Tests should pin down these cases. The syncing flag short-circuits the handler. A fresh game replays from 0. A gap at sn k resyncs from k. With nothing new, the handler returns null, or only the managed event. A replay of several ops updates the shown sn and state and concatenates their events in order. The managed event comes before the replay events.